The weighted picks for passive attack and passive defense skills in the person class are hard to follow. The roll range is held in `cyclePoply`, and the running start of each skill's span is held in `p_id_p_lastProbabilityIndex`. Neither name says what the value is, and the comments above the attack roll talk about spans and rolls in words that don't match the variables. Anyone checking the odds has to decode these names first. The locals should have names that plainly say "range of the roll" and "start of this skill's span". The selection behaviour must not change at all.

Both passive skill pickers work the same way. The roll range is the larger of `probabilityTotal` and 10000. `UnityEngine.Random.Range(0, range)` draws an int from 0 to range minus 1. The loop then walks the skill list, building up a running offset. A skill wins when the roll is at least the offset and below the offset plus that skill's `probability`. If nothing matches, `skillID` stays -1 and the `skillID == -1` branch runs. The logic is fine. The trouble is naming: `cyclePoply` is an unclear word, and `p_id_p_lastProbabilityIndex` suggests an index into the list when it is really a cumulative weight. The comments I want to keep already explain things as "half-open span" and "rolls run from 0 to ... - 1", so the code should use those same words.

I'll rename the roll bound to `rollRange` and the offset to `spanStart`, in both the attack and the defense blocks. Then the two stay parallel and someone reading one can trust the other. I thought about pulling the shared loop into one helper that takes the skill list. That would change structure and put the attack and defense paths through new code, which is more risk than a naming cleanup needs. A plain rename keeps every comparison, bound and `break` exactly as it is. I'll also update the comment that mentions `cyclePoply - 1` so it refers to the new name. I'm leaving the Chinese inline comments alone. They describe the same values and still apply after the rename.

Edge cases need no new handling, but I should keep them in mind so the rename doesn't disturb them. When total weight is below 10000, a roll past the summed weights casts nothing. When it is above, the range grows to the total, so with non-negative weights some skill always wins. A skill with zero weight owns an empty span and can never be chosen. These are locals, so nothing outside the two methods should need touching, though I'll search the file to confirm no other block reuses the old names.

A test should pin the mapping from roll to skill. The comment's example works: weights 2000 and 3000, a roll of 1500 picks the first, 4000 picks the second, and 7000 picks neither. It should also cover boundaries, for example a roll of exactly 2000 landing in the second span, and a total above 10000 always yielding a skill. Because `Random.Range` is called directly, a test probably needs a fixed seed, or the same cases checked against the selection logic directly.